The receive and display code is cluttered with noise that the compiler does not need. There are casts to a type the value already has or converts to implicitly, ToString calls on values that are already strings, and single-use locals that hold a Peek result only to compare it once. Analyzers flag these, and they make the byte-parsing and graph-scaling logic harder to read and review. Tidy these spots so the code says only what it means. Parsing, scaling, and the default save path must behave exactly as they do now.

The form's loading code builds a default CSV folder by concatenating "C:\\Users\\", SystemInformation.UserName.ToString() and "\\Documents". UserName is already a string, so the ToString call does nothing. The receive loop walks Receive_Data.data_buf. In each branch it peeks the head byte into a local (ch1h, ch1l, ch2h), then compares that local once with Equals against 0x80, 0x0c or 0xE9 and, in the last two, checks set_flag. The graph update then takes two bytes from each of ch1_data through ch4_data. It shifts the first left by 8, wraps the result in a (double) cast, adds the second, and scales with x_div and val into set_buf.

None of this is wrong. It is redundant. The goal is readability and a quieter analyzer run, and every edit must keep behaviour the same. The casts are the part I want to think through carefully. In the graph update the cast is applied after the shift, to an int expression. Assigning that int to glaph_data, which is a double since set_buf is filled from it, already converts implicitly and without loss. Dropping the explicit (double) cannot change the value. It would only matter if the cast moved inside the shift, and I am not moving it. The first channel also has an extra pair of outer parentheses, and these go the same way.

For the Peek locals, I could keep one shared local peeked once at the top of the loop. That would also avoid repeated peeks. But the else branches currently peek again, after the earlier branches have run. Inlining Peek() directly into each condition keeps that ordering exactly as it is. It removes names that explain nothing, and each branch still reads the current head of the queue. No Dequeue happens between the failed test and the next Peek, so the value seen is the same either way. Inlining is the most literal equivalent.

Edge cases are few. Peek on an empty queue would throw, but each Peek still sits inside the while guard on data_buf.Count being greater than 0, just as before. The channel blocks keep their Count > 1 guard, so two Dequeues remain safe. The user name concatenation gives the same string, including when the name is empty. The same kind of cleanup applies elsewhere in the project. In the serial setup, casts to string on values that are already strings go away, as does ToString on PortName. The Parity and StopBits casts are removed on the assumption that Serial_Port_Init already stores those enum types; that is probably true, and the compiler will confirm it. In the 100 ms timer, the (long) widening of _100ms is dropped. The outer (int) on the Interval expression stays, since it is still needed there.

To pin this down, a test should feed a fixed byte sequence through the parsing loop, including the 0x80, 0x0c and 0xE9 markers. It should assert the resulting set_flag values and what remains in data_buf. It should also push known high and low byte pairs into each channel queue and check that set_buf holds the same doubles as the current scaling formula gives.